The internal accessors on our App.Data record classes have names that don't match the columns they return. OwnerId returns the IDCimMachineProcess value, and Thumbnail returns RowTimestamp. Readers are misled and callers can pick the wrong field. Each accessor should be named after the column it exposes, consistently across the data classes.

Right now this record exposes _IDCimMachineProcess, _IDDefRowAction, _IDDefRowState and _IDFavoriteRule through properties called OwnerId, ReviewerId, ApproverId and ArchiveId. It exposes the two timestamp byte arrays as Thumbnail and Content. None of those names describes the backing field. Worse, the same generic names are reused across classes for different columns. In a sibling class OwnerId maps to _IDMachineControlAction, ApproverId to _Persistent, and Title to _ExtID. So a name tells you nothing about the data behind it. I'm renaming each getter to follow its field. The ID-prefixed fields become the entity name plus "Id" (CimMachineProcessId, DefRowActionId, DefRowStateId, FavoriteRuleId), and the timestamps become RowTimestamp and RowDeleteTimestamp. I'm renaming rather than adding aliases because the old names carry no meaning worth keeping.

The getters still return the stored fields unchanged. That includes the byte arrays, which stay shared with callers as their comments say, so no behaviour shifts. The doc comment that refers to Thumbnail has to follow the rename. Since these members are internal, every caller in the assembly that uses the old names probably needs updating, and I still need to check for reflection or string-based lookups. A test should read each accessor from a populated record and confirm it returns the value of its named column.